The reorder handler in the profile workspace view still uses the old name for the "nothing moved" reorder disposition, which the domain has renamed, so the view no longer builds. It should follow the new name, and a no-op move should still announce "unchanged" with no focus change.

After awaiting ExecuteReorderAsync and checking that the view, collection, selection generation and workspace are all still current, the handler compares result.Disposition with ReorderDisposition.Unchanged. On a match it announces the "Move.Unchanged" text and returns before it looks up the index or sets reorderFocus. The domain enum has been renamed, and this member is now NoChange, so the comparison no longer compiles. Sibling views are being updated the same way (Defer becomes PendingValidation, and PlaybackPolicy, ProfileValidationStatus and RecordingStage members are renamed). I am only switching to the new name. I am not adding an alias in the domain, because the meaning is one-to-one and an alias would keep the old name alive.

The "Move.Unchanged" localization key stays as it is, so the announced text does not change. WorkspaceText.MoveDisposition and MoveReason probably switch on disposition values, and they still need a look for the renamed members. A test should pin down that a reorder returning the no-change disposition announces "Move.Unchanged", returns the result, and leaves reorderFocus untouched.